In the xyz export dialog, the chosen output format does not carry over to the next time the dialog is opened. The separator and the short-output option are remembered, but the format falls back every time. Users who always export with a non-default format have to pick it again on each export. The format choice should be remembered like the other settings.

When the dialog's settings are saved, the separator, the codes-file flag and the codes-file path are written under the LandXML/Esportaxyz key, but cmbFormato is not. So a reopened dialog probably shows whatever its default is. The current test does not catch this. It sets SelectedIndex to 0 and asserts 0 after reopening, and 0 is most likely just the default. I will store a Formato value next to the other entries, using the selected item's text, as Separatore does. I will not store the index, because an index silently changes meaning if the list of formats is ever reordered.

The loading side still needs a look. It has to read Formato back and select the matching item, and it has to fall back cleanly when the value is missing, as it is for users who have never saved it, or when it no longer matches any item. The save also calls SelectedItem.ToString(), which assumes something is always selected, and I need to confirm that. The test should choose index 2, check that the exported line ends with the quoted description "Caposaldo", and confirm that a fresh dialog reopens on index 2.